The jar tests build their list of spawned cubes with the same long LINQ query each time. It is written out twice, differing only in how many cubes it takes. That makes the tests harder to read and means any change to how spawned cubes are found has to be made in several places. The tests should read cleanly and share one way of picking the first N spawned cubes, with no change in behaviour.

Right now two spots in the jar test repeat the same query. Each filters Engine.objects for entries named "Cube(Clone)", fetches each one's ObjectProperties component, takes the first N and turns the result into a list. One call takes 7 and the other takes 4. Both run after Program.Start(1) and a "press Mouse0", "wait 0.02" sequence. The only thing that differs between them is the count, so I'll add a small static helper beside the existing At and Vacuum helpers that takes the count and returns a List<ObjectProperties>.

It has to return a List and not an IEnumerable. The callers reassign the `cubes` variable, and they call Take(...).ToList().ForEach on it. Returning a list also makes sure the query runs once, at that point, and not later after objects have been hidden. That needs a using for System.Collections.Generic. The helper keeps Take's behaviour, so if fewer cubes exist it quietly returns fewer, just as the inline code does. The existing assertions already cover the behaviour, and they should pass unchanged.